The client master child controls each reach into the parent form through different members to decide whether to skip PAN re-checking and to run the PAN type check. The PAN validator here should use the same parent record and primary-detail access as the other controls, so the skip rule behaves consistently.

Today this validator skips the check only when the form is in AddingNew or UpdatingPrevious and CurrParent.rwPAN is non-null. The existing comment says that st is already non-empty at that point, so only a whitespace-only value fails the inner test and falls through. Every other path, including a null ParentForm, ends in CurrParent.FV.CheckPanType(st, 0). Sibling controls gate the same skip on ExistingRecord, mClientBasePref or CurrentRecord, and they call CheckPanType through PanHelper. Those are now CurrParent.Data and CurrParent.PrimaryDetail, so rwPAN and FV are probably stale here too.

I am swapping only the null check to Data and the call target to PrimaryDetail. I keep the form-state condition, the whitespace fall-through and the argument 0 as they are, rather than restructuring. I still need to check whether rwPAN and FV have other users. A test should pin three things. A loaded record with a non-blank PAN in edit state skips the check. A null Data runs the check. A whitespace-only value also runs the check.